The report control's printed output and channel info have three faults. Clicking Print can fail because the print dialog opens with no printer settings. In the channel info, the first attribute line can be written twice, because a match at the very start of the text is treated as "not present yet". The plain-text print copy also puts a tab before every element, including ones that are not indented, so the printed page is laid out differently from the on-screen report. The goal is a working print button, no duplicated first line, and printed indentation that matches the screen.

In PrintButton I create a bare PrintDialog and call ShowDialog. Nothing gives it a PrinterSettings object, so the dialog has nothing to show or fill in. Whatever later reads the chosen printer from the dialog probably gets nothing useful. The new printing class takes a PrinterSettings to print to, so the dialog has to carry one. Creating a fresh System.Drawing.Printing.PrinterSettings in the initializer is the smallest fix. It starts on the default printer and lets the dialog work as it should. I still need to check that the code after the OK branch passes dlgPrint.PrinterSettings on.

The channel-info loop has two near-identical branches that build mstrChInfo. Each one folds the quadrant labels (QI and QIV become (F), QII and QIII become (R)) and then checks IndexOf of "label: value" with "<= 0" before appending. IndexOf returns -1 when the text is absent and 0 when it is found at the very start. The first entry appended to an empty mstrChInfo sits at position 0. A later attribute that folds to the same label and value is then treated as missing and written again. The right test is "< 0", and both branches need it, not just the reactive one. Rewriting the whole dedup with a set of keys would be cleaner. It would also touch more than this bug needs, so I am keeping the string check and fixing the comparison only.

When elements are written, mstrBuffer gets strTab in front of strElement, while mstrPrint always gets TAB. The two outputs disagree for unindented items. The printed copy shifts every element one tab stop to the right, and the printer moves to the next stop on each TAB. I will make mstrPrint add TAB only when blnIndent is set, so it follows the same rule as the buffer. I still need to confirm that strTab itself depends on blnIndent in the same way. Otherwise the two could still drift apart.

Tests should check three things. Two attributes that fold to the same label and value, with the first at the start of mstrChInfo, appear only once. Unindented elements in the print text have no leading tab, while indented ones have exactly one. Opening the print dialog yields non-null printer settings.